The F-compiler's module driver schemas, SFtoPA (safety program to process image) and PAtoSF (back), are separate schema types from the Send and Receive driver schemas. They are really the sending and receiving drivers, so looking a driver up under one name misses the other. Both names should resolve to the same schema.

In the SchemaType enum, F_REC and F_SEND already alias Receive and Send. SFtoPA and PAtoSF, though, get their own values, 3 and 4. So a cover built under the F-compiler's name and one looked up under the signature's name land on different schema types, even though they describe the same driver. I could map them together in SchemaTypeMap or at each lookup site. Making SFtoPA equal Send and PAtoSF equal Receive fixes it at the source, the same way F_REC and F_SEND do it. UDT stays 5, and I still need to check that Send and Receive never take 5.

Aliasing has a side effect. s_SchemaTypes is built from Enum.GetValues, which now returns more repeated values. GetSchemaTypes therefore has to drop duplicates and skip any value that has no SchemaTypeMap entry. Its doc comment needs to say so.

A test should pin down three things: SFtoPA equals Send and PAtoSF equals Receive, GetSchemaTypes yields no duplicates, and a schema registered under one alias is found under the other.